When hibernating AGMs with "clear wake up alarm" turned on, a unit whose Clear Wake Up command cannot be sent, for example because it has dropped off the port, still gets reported in the progress list as "Done Clearing Wake Up Alarms". The operator then believes the alarm is cleared when it is not. A failed send should show up as a per-unit failure on the hibernate time, and the "done" line should not appear. The flow should also keep working when the user goes back from the time page and comes forward again.

In the hibernate controller, the clear-wake-up step only does its work inside the branch where the command is sent. On success it updates the progress with "Clear Wake Up Alarm Sent". When the send fails, that branch is simply skipped, and the code goes on to call pane_Progress.AddAGMStatus(agm, "Done Clearing Wake Up Alarms"). A failed send and a real clear end up looking the same. That is the whole bug: nothing acts on the failure.

The smallest fix is an else on that send that throws "Failed to send Clear Wake Up command". I expect the surrounding per-unit handler to catch it and report it as "Failed to set hibernate time: …" along with the message. I want to confirm that handler exists and prefixes the text that way, because the test depends on the exact wording. I could log a status line and carry on, but that would still leave the unit looking as if it were hibernated correctly. Throwing stops the steps for that unit, which is what a partly configured unit needs.

The test has to cover the Prev/Next path too. It reads the time and waits for NextEnabled. Then it clicks Prev and Next and waits for NextEnabled again, so that re-reading the time after going back is proven to work. After that it sets ClearWakeUpAlarm, disposes the device fixture and closes the port. It then clicks Next and checks that ListBox_Status contains "HM-0001: Failed to set hibernate time: Failed to send Clear Wake Up command" and does not contain "HM-0001: Done Clearing Wake Up Alarms".